Tests and callers cannot reach the data pile's own live database connections. Today they have to open a separate DBConnect to "Plant1", which may not share the pile's session or schema. They should be able to get at the connection the pile already holds for its current schema.

Right now the SPDataPile COM interface only inherits _SPDataPile and adds nothing of its own. SPDataPileClass carries explicit InternalCall implementations of the Valnovex.BELTEVIK.ISPDataPile members such as ActiveProject and ApplicationName. Nothing surfaces the collection of connections the pile keeps internally. That is why the motor test builds a new DBConnect with Database = "Plant1" and calls Connect(). That connection is independent of the pile, so it may not see the same data the pile commits.

I plan to declare a read-only m_SPConnections property on SPDataPile and make that interface also inherit ISPDataPile. The coclass then gets a matching explicit extern getter, in the same style as its other members. I type it as object and not VBA.Collection, which keeps the interop surface loose; callers cast. It is probably best not to hardcode a database name anywhere. The test should instead look up the DBConnect keyed by Plant.DataPile.Schema, then check that GetResults on it returns 0 for the Motor query for SP_ID 'M0003'. A missing key would likely throw from Item. That case still needs a look.